In TankController's shot method, the component taken from the spawned "TankPlasmaBall" is held in a variable named `drone`. That name suggests a drone enemy rather than the projectile the tank just fired, which misleads readers. It should be renamed to say what it is, with no change in behaviour.

When the tank fires, it spawns a "TankPlasmaBall" from the "Enemies" pool and places it at the beam. It then gets that object's DroneProjectileController and calls SetTarget with CardboardCameraBody.eyePos. The local holding that controller is called `drone`, probably because the type name starts with "Drone". But the object is a plasma ball fired by a tank, not a drone. The name makes a reader look for a drone in tank code. I'm renaming the local to `plasmaBall`.

I'm keeping the DroneProjectileController type itself, since renaming a component would likely touch prefabs and other scripts. The local is used only in the SetTarget call, so the spawn, the placement, the targeting and the Reset coroutine all behave exactly as before. ShooterDroneController has the same `drone` local and gets the same rename, so the two shot methods read alike. No new test is needed. The code only has to compile, and a tank shot should still head toward the eye position.